When a tool window pane that shares a pane with the properties window is closed, File > Save stops saving the open template. The save leaves it dirty. After closing a tool window beside another, Save should still act on the template the user was working on.

In the docked pane strip, OnRefreshChanges makes any content the pane brings to the front the panel's active content. That holds for a tab click or activation. It also holds when a tool window pane shows a different content only because the one it was showing, here the map, was closed. At that moment the properties pane becomes the panel's active content. The Save command probably resolves its target from the active content, so it no longer finds the template display and does nothing.

I'll add a condition to the existing check. The promotion is skipped when the content shown before is no longer among the pane's DisplayingContents and the pane is not a document pane. Document panes keep the current behaviour, because there the next document really is where the user goes. Clicking a tab in a tool pane still activates it, because the old content is still displayed.

The test opens test_vitals.oet and marks the template dirty. It opens the Map pane, closes it, and then runs File > Save. It asserts the display is no longer dirty.